Converting HP job data fails with an exception when a job record has no Source, or a Source without a Client. This happens for print jobs and for scanner and scan jobs. Such jobs should still be recorded, just without an owner, so accounting doesn't lose them.

Right now the scanner branch reads data.Source.Client.Application directly, and both owner lookups test only data.Source.Client. A record whose Source is null therefore throws before a job is produced. The comment above the first owner lookup even says that a print job without Source throws there. Skipping such records entirely would avoid the crash, but it would drop jobs that otherwise carry valid statistics. So I'd rather guard each access and let the job through without an owner.

In the scanner check I'll use null-conditional access in the IsNullOrEmpty operand. The Contains call only runs when Application is non-empty, so Source and Client are known to exist there. As a result, a scanner job missing Source or Client is classed as a Copy, which matches the existing rule for an empty Application. Both owner assignments get an explicit data.Source null test, and I'll reword the comment to match.

Tests should cover three cases, none of which may throw. A print job without Source gets no JobOwner. A scanner job without Source becomes JobType.Copy. A scan job without Source has no owner. Other reads of data.Source elsewhere in this file probably need a look too.